Tidy up the Game MonoBehaviour. Awake stores the instantiated TV UI prefab in a local that is never used. The noki death handler copies `this` into a local before capturing it in a lambda. Both add clutter and unused-variable noise. Behaviour must stay the same.

In Awake I instantiate TVUIPrefab, cast the result to GameObject and assign it to TvEffectsLayer, which nothing reads. I can call Instantiate and drop the result. The prefab still gets created, and the unused local goes away. In the noki hookup, `this` is copied into a local named game, and the OnNokiDied lambda captures that. It checks game against null, turns off TvEffectRuntime.instance, and invokes HandleOnNokiDied after 1.3 seconds.

Capturing `this` directly works the same way. The null check against `this` still goes through Unity's overloaded equality, so a destroyed Game is still skipped. Invoke is called on the same object with the same method and delay. I'm not changing the subscription itself, and I'm not adding an unsubscribe. A quick check should confirm the TV UI still appears and that noki's death still turns the TV off and calls HandleOnNokiDied after the delay.